The jackpot slot machine's video path has no test coverage. When ads are initialized and the player pulls the lever, the game should open the panel offering a video that doubles the prize, with the correct prize text. Watching the video should then add the jackpot prize to the player's money. A regression test should pin down this flow.

The existing test just above ends by checking that "texto1" shows TEXT534 plus jackpotpremio and "$?". That is probably the no-ads case. Nothing exercises the path where Advertisement is initialized. In that path, pulling the jackpot lever should move mododejuego from 19 to 20, which is the panel whose video doubles the prize. Completing the video through ReproduceVideoUnityAdsypremia should then credit jackpotpremio.

I'll write a new test. It starts in level 1, initializes ads with "juego", sets mododejuego to 19 and actualizamenu to true, and lets the scene run. It triggers jackpotpalanca.OnMouseDown and runs up to 600 frames for the spin. It then asserts mode 20. It looks up the text as "PanelVideoJackpot/texto1" rather than the bare "texto1", so the check can't match a same-named object in another panel. Next it records Dinero(), invokes the reward method through the LC prefix, and asserts that money rose by exactly jackpotpremio. The test ends with Escena.SinErrores(). No production code should need to change.